The parts that the battle ring menu items read from their button are listed twice in the parts table. BattleSpawnHeroRingMenuItem and BattleHeroRingMenuSkillItem each carry an identical copy of the same three parts. Editing one copy and forgetting the other would let the two items drift apart quietly. Both entries should draw on one shared definition so that the parts stay the same, while each item's behaviour stays as it is.

Today the parts table holds an inline array for both BattleSpawnHeroRingMenuItem and BattleHeroRingMenuSkillItem. Both arrays list the "button" child with UIButtonEvent, UIButtonAOE and UIButtonAnimation. Neither array names an event or a handler, unlike neighbours such as the normalButton/hardButton entry that names onClick handlers. The duplication has no purpose. The entries are identical because both items read the same three components from the same button. That fits the mapping just above, where BattleEmptyMenuItem is tied to the hero ring menu item classes.

I'll pull the three rows into a static readonly field next to the other shared helpers, with a doc comment, and point both dictionary entries at it. BuildingDetailParts is a function only because it takes a partsClass argument. These parts take no argument, so a plain field fits better than a method. The one catch is that both entries now share the same array instances. If any code mutates the arrays it reads from this table, that would leak between the two items, so I still need to check the consumers treat them as read-only. A test should confirm that both keys resolve to the same three button/component pairs, in the same order as before.